The background work routine that launches the emulator, runs the configured commands and restarts Zygote is hard to read. The worker is held in a one-letter local, `p`, so calls like `p.ReportProgress` and `p.CancelAsync` don't say what they act on. The flag recording whether this run started the emulator is named `IsLaunchBSTDone`. It is PascalCase, unlike a normal local, and uses an abbreviation that matches nothing around it, such as `LaunchBrilaLix` or `ExitBrilaLix`. I want these names to say what they hold, with no change to what the routine does.

In `worker_DoWork` the sender is cast to `BackgroundWorker` and kept in `p`. That local then drives every progress report: 10 before launching, 20 before the command loop, `20 * i` inside it, then 80 and 100 while quitting, and finally `CancelAsync`. A boolean `IsLaunchBSTDone` starts false and is set true only when the emulator was not already running and `LaunchBrilaLix()` returns true. It is checked after Zygote is stopped and started again, and `ExitBrilaLix()` is called only in that case. This is what leaves a user's existing session open. The logic is fine. The names hide it. `p` reads like a process, which is confusing in code that launches and exits processes. `IsLaunchBSTDone` looks like a property and uses an abbreviation that connects to nothing in this routine.

My plan is to rename both locals and nothing else. `p` becomes `backgroundWorker`, which says what it holds and matches the cast. `IsLaunchBSTDone` becomes `isLaunchBrilaLixDone`, which is camelCase like `isAlreadyRunning` and pairs clearly with `LaunchBrilaLix` and `ExitBrilaLix`. I considered two bigger changes: pulling the launch-and-exit bookkeeping into a field, or wrapping the progress reports in a helper. Both would change more than a naming fix needs and would make the review harder to check. Keeping the cast result in a local is still better than repeating the cast at each call.

Both names are locals declared inside `worker_DoWork`, so every use is inside this method. I have to catch every one: the declaration, the assignment after a successful launch, the check before `ExitBrilaLix`, and all the `ReportProgress` calls plus `CancelAsync`. A missed reference would fail to compile, so the build will catch it. I should also make sure no other local or parameter in the method already uses either new name. The progress values, the localized string keys, the mutex handling and the `Thread.Sleep(2000)` all stay exactly as they are. Whether the in-loop progress values make sense is a separate question, and this rename doesn't touch it.

This is a pure rename, so a test should confirm that behavior is unchanged rather than test anything new. The progress sequence reported to the worker should be identical before and after. When the emulator was already running, `ExitBrilaLix` must still not be called. When this run launched it successfully, `ExitBrilaLix` must still be called after Zygote restarts. A clean build is the main check.